Rules that refer to local (port) memory currently have no working identifier. The grammar defines a localMemory terminal, but the parser cannot turn it into a variable. A rule like "memLOC.2 -> memGL.1" should parse into an assignment to a port-memory variable, the same way the global and cycle memory identifiers already work.

The parser maps identifier reductions to objects in two places. The rule switch sends IDENTIFIER ::= 'memoryGlobal' and 'memoryCycle' to CreateObject on the first token. The symbol switch then turns SYMBOL_MemoryGlobal and similar symbols into a Variable.EType. Neither switch has a case for localMemory, so that identifier probably falls through and yields no variable. I need a RULE_IDENTIFIER_MemoryLocal case that calls CreateObject, like its neighbours. I also need a SYMBOL_MemoryLocal case that returns Variable.EType.MemoryPort, since there is no separate local type and local memory here means the port memory.

Testing this is awkward. The embedded LogicRules.grm apparently leaves localMemory without any text, so no rule string can reach it. The test loads that resource, gives the terminal the text 'memLOC' by string replacement, and builds a parser from the stream. It then checks that "memLOC.2 -> memGL.1" produces Assign(MemoryPort.2,MemoryGlobal.1). That pins down both the rule case and the type mapping.